The console walkthrough of the master model and stock setup pages is hard to follow. It mostly prints counts, so you cannot see which references were added or removed at each step. Several commands never run at all: adding a master model reference from the selection, and removing all stock references. The preview model colour is never printed, and the stock colour is chosen only after the host values are dumped, so the host dump cannot show it. I want each step to print the actual reference list and the page state, so that a reader can check every command from the output alone.

Right now the master model section prints a count and the defined flag at the start. After the level and file adds it prints the reference names, found through Model.Of(r.RawNativeModel).Name. After a single remove and after remove all it falls back to plain counts. The stock setup section is similar. It dumps a fixed set of host values, adds a cylindrical reference and one from file, and prints names with DefineStockBy once. It then shows IsEditingName for the second reference only. Last of all it sets the colour and runs SelectStockColorCommand, after the host dump has already happened.

The problem is inconsistency. Each step formats its own line, so some steps show names and some show counts. A count hides which entry RemoveCommand took out of page.MasterModelReferences[0]. The stock ordering means StockColor can never appear in the host dump, even though that dump is how the demo proves edits reach the host.

My plan is a small local function in each page method that captures the page, takes a step label and prints the whole list in brackets plus the key state. For the master page that state is the names and IsMasterModelDefined. For the stock page it is each Name.Value, marked "(editing)" when IsEditingName is on, plus StockSource. I thought about one shared static helper, but the two collections hold different element types and need different formatting. A generic helper with a selector would save almost nothing, while a closure per method keeps each format next to the page it describes. With the helper in place, every step becomes a one-liner and the output stays uniform.

With that done I can widen what the walkthrough covers. The master page should also run AddFromSelectionCommand and print the preview model colour by name next to Isolate. On the stock page, I move the Settings "Color" assignment and SelectStockColorCommand ahead of the host dump and add "StockColor" to the dumped names. I also swap the cylindrical add for AddRectangularCommand, list after each add and after the rename, and finish with RemoveAllCommand. Showing the editing marker on every reference, not just the second one, makes it visible that rename affects only the target.

There are a few edge cases. After remove all the list should print as "[]", which string.Join handles. IsEditingName.Value is compared with "== true" so it stays correct even if the value is nullable. The StockColor host read goes through the same ((Value)host[name]).Get() cast as the other names, so I should confirm the host exposes StockColor as a Value. ModelColor.Value.Name assumes a non-null Color, which should hold for a struct, but I need to check the property's type. The master page also no longer prints the engineering material any differently, so that line stays as it is.

The page tests change at the same time. They check that SelectModelColorCommand runs on the host, that OriginZ reaches the host after EnterKeyCommand, and that disposing a page leaves HeldReferences at zero and drops collection events. They do not cover this demo output. If anything should be pinned here, it is that the stock host dump shows the chosen colour and that the stock list goes back to empty with StockSource reset after remove all. The tests already assert StockSource becomes Undefined, so the demo should agree with them.